BundleType carries a duplicate name, Hidden, which is only an alias of Hide. Two names for one value confuse readers and make code inconsistent. The alias should go away, and QueryColumnViewModel should refer to the canonical Hide so that it still compiles and behaves the same.

QueryColumnViewModel uses BundleType.Hidden in two places. One is the action of BundleCommand. The other is the Hide entry that BundleModeCommands yields through CreateBundleCommand. Hidden is declared as Hidden = Hide, so both places already get Hide's value. Dropping the alias from the enum breaks these references unless they change to BundleType.Hide. The substitution is purely a name change: the value is the same, so the BundleCommand's can-execute check and the Hide entry's meaning stay as they are.

Keeping the alias only as obsolete is an option, but aliases like this are being removed from several enums at once, so I swap the references outright. Other code may still use BundleType.Hidden, possibly including serialized or string-parsed values, and I need to search the project for it. A test should confirm that BundleCommand sets BundleType.Hide and that the Hide entry in BundleModeCommands maps to Hide.